The contact field handling reports errors through SetError with bare negative numbers such as -1101 for an unsupported field, -1022 for an unknown field name, and -4 for an invalid custom field type. The same numbers are repeated across the contact, task, calendar and note code. Readers cannot tell what a code means without a comment, and a typo would silently send callers the wrong code. The error codes should be written as named values that everyone can read. The numbers callers receive must stay exactly the same, because scripts and client code already check for them.

Right now, SetField and GetField end several switch branches with contactError.SetError and a literal code. The mailing-address fields, "markastask" and the task-related fields such as "taskstartdate", "taskduedate" and "todotaskordinal" all report -1101, and the message "field is unsupported" and the trailing comment "not yet supported" are the only things that explain it. The default branch reports -1022 when the field name is unknown. The messages differ between the two methods: "No field found with the name " plus the field in SetField, and "Invalid field name specified" in GetField. CreateCustomField and SetCustomField report -4 when the field type is not recognised. The meaning of each number lives only in comments, or in the reader's memory, and the task, calendar and note classes repeat the same literals along with -1096 for read-only fields.

I want every one of these sites to use a named member of the ReturnCode enumeration: FieldUnsupported, ObjectNotFound, InvalidParameter, and FieldROnly in the files that have read-only fields. SetError takes an int, so each value gets an (int) cast. I considered changing SetError to accept the enum directly, which would remove the casts. That would change the signature every error-reporting class depends on, and it could affect code that passes codes not covered by the enum, so I would need to look at all callers first. Casting keeps the signature alone and limits this work to the literals.

The key risk is that the enum values must match the old numbers exactly. FieldUnsupported has to be -1101, ObjectNotFound -1022, InvalidParameter -4 and FieldROnly -1096. I need to check the ReturnCode definition before relying on it. "ObjectNotFound" is a broader name than "field not found", so I should confirm -1022 is really what that member holds and that it isn't also used with a different meaning somewhere. The messages, the method-name argument, and the success = false or retVal = "!!ERROR!!" results all stay as they are. Only the code expression changes.

The same replacement has to be made consistently in the task, calendar and note field handlers, so that no stray -1101, -1096, -1022 or -4 is left in any SetError call. After editing, I will search the project for those literals, because any one I miss would keep working and go unnoticed. In the task code, "Invalid field value passed." uses -4 as well, so it maps to InvalidParameter too.

Tests should pin down the numbers callers see. Setting or getting "mailingaddressstreet" or "markastask" should yield -1101. An unknown field name in SetField and in GetField should yield -1022. An unrecognised type passed to CreateCustomField or SetCustomField should yield -4. The equivalent read-only and unsupported cases in the other item types should produce their same codes. A small test asserting the integer value of each ReturnCode member used here would also catch anyone renumbering the enum later.